When a method page reaches its last step, the action buttons are all greyed out, Cancel included. A method that is still running at that point can no longer be stopped from the page. On the last step, Previous and Next should still be disabled, but Cancel should keep whatever state it already has, so the user can still abort.

SetActionButtonState handles Busy and LAST in one branch. For either of them it sets _Previous, _Next and _Cancel to `all`, and since `all` is only true for DEFAULT, all three end up disabled. Disabling Previous and Next on the last step is right, because there is nowhere to go. Disabling Cancel is the bug: a method still running on its final step has nothing left to stop it. Busy should keep its current behaviour and disable every button.

The fix is to split the branch. The DEFAULT/Busy line stays as it is. LAST gets its own line that disables only Previous and Next and leaves _Cancel alone. I am choosing not to force Cancel on for LAST. If CANCEL was never enabled, or a DEACTIVATED state was applied earlier, that choice should stand, and leaving the button untouched is what keeps an earlier decision intact.

The summary comment needs rewording so it no longer groups LAST with Busy. A test should check that after LAST, Previous and Next are disabled while Cancel keeps its previous IsEnabled value. The check has to wait for the BeginInvoke dispatch to run before reading the buttons.